The camera viewport code hardcodes a 320×240 base resolution for its integer pixel scaling. If the game's logical screen size changes, the viewport drifts out of sync with the UI. The pixel-perfect letterboxing should follow the game's single defined screen size instead.

Right now SetViewport divides Screen.width by 320 and Screen.height by 240 to get integer scale factors. It takes the smaller of the two, then computes the normalized viewport width and height from the same literals. The result is a centred rect at a whole-number multiple of the base resolution. The literals duplicate what GameUI.ScreenWidth and GameUI.ScreenHeight already express, so the two can silently disagree.

I'll use those GameUI values in both places. For the integer ratio I cast them to int so the division stays integer division and the scale stays a whole number, which is what keeps pixels 1:1. For w and h the float values can be used directly. I should check that GameUI's values are whole numbers, because the cast truncates. If the window is smaller than the base size, the ratio becomes 0 and the viewport collapses, same as before. A test should confirm that a 960×720 window yields a 3× centred full viewport.